A grid bonus that has been blackened pays out nothing when a coloured match lands on it. Its Type reads Black, so the colour check rejects every match. A blackened bonus should accept any colour except black, the same way a rainbow bonus does, so players still get the payout.

In GridBonus, the payout check fetches the bonus at x,y with Get. It returns 0 unless the match type Has or Is the bonus Type, or the bonus Type is Rainbow. Once a bonus is blackened its Type reads Black, and no ordinary colour has or equals Black, so every match fails the check and gets nothing. I could compare gbi.Type to BlockType.Black directly. Asking gbi.IsBlack says what I mean, though, and does not depend on how Type happens to report a blackened bonus. So I add !gbi.IsBlack to the early-out and update the comment.

There is an edge case. If the match type is itself black, it now goes past this check. The comment says black is still excluded, but this condition does not reject it, so I need to confirm where black matches are turned away, probably earlier in the method. A test should show a red match paying out on a blackened bonus, a black match still not paying out, and a mismatched colour on a normal bonus still returning 0.